Most callers of ManagerSound.PlaySound only fire one-shot effects. Today each of them has to pass the type number 2 by hand. A one-shot effect should be the default when no type is given. The numeric type should also have a readable name, so call sites stay clear and less error-prone.

PlaySound takes a name and a byte type. Its doc says type 0 is background, 1 looping ambience, 2 effect and 3 dialogue, and any other type returns 255. Every caller has to spell out the magic number, and effects are the common case. I'll give the type parameter a default of 2, so a call with only the name plays an effect. The branches inside that check type stay as they are. I'll also add a small enum inside ManagerSound, En_soundOutLoop, with atomic = 2, so code that wants to be explicit can name the effect type.

A new shared enums file will declare EnMusicAudioTypes.sound = 2 for the same purpose. I'm adding the local enum anyway so ManagerSound carries its own name for the value. Callers passing an enum still need an explicit cast to byte, so both enums have to stay at 2. Existing two-argument calls keep their behaviour. A test should pin down two things: a call with only the name behaves exactly like type 2, and types 0, 1 and 3 are unaffected.